Existing dungeon tests cover entering a lair and coming back out, but nothing checks that the generated dungeon itself can be crossed on foot. A layout or tile set could put a gap, a wall or an unsupported floor between the start and the boss room, and we would not find out until someone played it. I want coverage that walks the hero through every tile of each layout size, in both the Lava and Ruin themes, until he reaches the boss room. The hero must never sink below floor level, and enemies met along the way should not make the run fail.

The test class already has a lair round trip. It enters with progress, stands beside the DungeonEntranceController, waits for the DungeonPopup, clicks AcceptButton, and then runs until the hero is back outside in the world zone. That proves the scene switch works. It never moves the hero through the random dungeon, so a broken tile join or a missing collider would go unnoticed. I want one case per pairing of theme and layout: Lava and Ruin, each with small-1, medium-1 and large-1. An xunit Theory with InlineData covers that.

Each case needs a fresh engine. I follow the existing pattern and go through Isolated.Run, which takes a type and a static method name, so the parameters can't be passed as arguments. I put theme and layout into AppDomain data as one space-joined string under the DungeonTest name, and split it again inside the isolated method. Before walking up to the door I set entrance.theme with Enum.Parse and set currentStructure from DungeonData.GetDungeonStructure. That is how a debug tool would force a theme, so the popup leads into the lair I asked for. After accepting, I wait for the RandomDungeon object and assert that the active scene is "Dungeon" plus the theme name. I also wait until the hero is within 0.5 of PlayerStartPoint_Dev, so the walk starts from a known spot.

For the walk I go through currentStructure.dungeonTiles in order and call Explore.RunTo on each tilePosition, passing a predicate. The predicate does three jobs. It tracks the lowest y the hero reaches. It kills the current enemy through Duel.KillCurrentEnemy when combat is active, but only when enemyDamageImmune is off, since an immune phase would make the kill meaningless or stall. It counts a tile as reached when the horizontal distance is under 3, ignoring height because tiles may sit on slopes. A switch to the Cinematic game state also counts as arrival, because the boss room probably triggers a cutscene that takes control away from the hero.

The failure message includes the lair, the hero's position and the lowest point so far, so a stall shows where it happened. At the end I assert that lowest stays above -0.1, which catches falling through a seam even if the hero later lands somewhere reachable. The 1500-frame budget per tile is a guess for the large layouts and may need tuning. No production code needs to change.